Across the toy view models, the mapping attributes on properties and containers (Property, Container) each hard-code the literal priority 1000. The value is repeated in many files with no name that says what it means. That makes it easy to mistype, and hard to change or search for in one place. The default priority should be defined once and referenced by name everywhere it is used. Rendered output should not change.

In this view model, ShowCriteriaSet's Property attribute and the DimensionInputsContainer, GeometryContainer and SettingsContainer Container attributes all pass 1000 as their priority argument. The same literal appears in the pattern, drawing, physical-toy and mesh view models. Other attributes use different values, such as 15 for CreateCallout and 10 on a Composite. So 1000 is effectively the "normal" priority, but nothing in the code says so. I'll add a named constant, MappingConstants.DefaultPriority, next to the other mapping types. Then I'll replace the literal at every site that uses 1000, and only those. Explicit non-default priorities stay as they are, because they carry deliberate intent. I'm not adding a default parameter value on the attribute constructors. That would change their signatures and leave the argument order of these positional calls ambiguous.

The constant must keep the value 1000 and be a compile-time const, since it is used as an attribute argument. Some files reach mapping types through the Mapping. namespace prefix and others through using directives. Each reference has to match how its file already imports them, so in those files I'll write Mapping.MappingConstants.DefaultPriority. Behaviour should stay identical, so a test only needs to pin down that DefaultPriority equals 1000. It could also check that the reflected priority on a sample property is unchanged. I still need a search for any remaining 1000 priority literals in other view models.